Two things in the work (task) module are wrong. When a task's info is fetched, each earlier version in its version history should list only the attachments that existed at that version's time, but a past version can show files uploaded later. And the app's task list for a project should honour the search keyword, yet tasks that do not match it can come back too. Both mislead users about what a task held and what they searched for. We want both fixed and regression tests that keep them fixed.

The server-side causes still need a close look. For the version history, the upfile_version array from work/getinfo probably picks each version's attachments by the wrong time bound, or by none at all, so files uploaded after an older version still show up under it. For the app list, work/appgetlist with a project id probably builds its query without the kw filter, or drops it when a project is given. Whatever the repair turns out to be, this test class should pin the behaviour end to end through the HTTP endpoints, with Site.SignedIn, Site.Text and the JsonValue helper, as the other tests here do.

For the version case I create a task through work/add and read its CN_N_MOD, because the log table is named OI_TASK_LOG_ plus that value. I write two "版本" log rows, one two days ago and one a day later, so the newer is the current version. I add two outward attachments straight into OI_TASK_ATTACH: before.txt, uploaded an hour before the older version, and after.txt, an hour after it and so before the newer one. Then versions[0] must contain after.txt, and versions[1] must be labelled "版本1", contain before.txt and not contain after.txt. That last assertion is the real regression check. Keeping each upload an hour from the version time avoids ties at the boundary, so the test does not depend on whether the bound is inclusive. Writing rows directly is simpler than driving uploads and versioning through the UI, and lets me set exact timestamps.

For the keyword case I add two tasks under one fresh project GUID, titled "needle" and "other", each followed by a shared random suffix so no stray data can match. Then I call appgetlist with id, kw=needle, pindex 1 and psize 10. The reply must hold the needle title and not the other one. Using the suffix in both titles makes sure the keyword, not the project, is what tells them apart.

Both tests touch the shared database, so the cleanup goes in finally blocks. The first deletes the attachments, the log rows and the task by id. The second deletes every task with the project's CN_G_PRJ_ID. Random sign-in names keep the runs apart.